The squad-unit display method in UnitZip takes its damage value through a parameter called `d`, which says nothing about what it holds. Readers of the bar-fill and label code have to trace callers to learn what it means. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

ShowSqudUnit takes type, name, kind, level, a float `d`, maxDamage, an on flag and an optional lv string. `d` feeds two places. It sets the fill of child 2's Image as `d / maxDamage`, and it sets child 3's Text to `((int)d).ToString()`. The existing comment already says the bar shows damage relative to maxDamage, so `d` is the damage value and should be called `damage`, which pairs with `maxDamage`. The same clean-up is happening across the codebase: MissionObj's `rectTransform2`, ChoiceMission's `ttt`/`koko`/`comST`, and FadeUI's `a` are all getting descriptive names. This rename is one more of those.

This is only a rename. Callers pass the argument by position, so they should not need to change. Any named-argument call using `d:` would break, and I should search for one. I am deliberately not fixing the maxDamage-of-zero division the comment warns about, because that would change behaviour. A behaviour-only rename needs no new test. A build plus a quick check that the bar and damage text still render the same is enough.